Team trades pair entries incorrectly when one team has only some of its roping events drawn. For example, a performance may have only the heeler drawn. In that case the source header can be swapped with the other team's heeler just because it comes first in order. A team trade should swap header with header and heeler with heeler. Any unpaired entries should move into the vacated slot.

Right now, inside the loop over `eventEntries`, each source entry takes `tradeEventEntries.FirstOrDefault()` as its destination and then removes it. Pairing is therefore purely positional. It only works when both teams have the same events, listed in the same order. Suppose the trade side holds just a heeler and the source side holds a header and a heeler. The header gets paired with the heeler, and `OwnCompEventId` then has to look up a competition event for the header in the heeler's performance and go. The source heeler is left over and treated as an extra entry. I filter the destination lookup by `CompetitionEvent.EventId` so each source entry only takes a remaining trade entry of its own event. When no match exists, the lookup returns null and the existing "no specific destination" path moves the entry into the original slot from `destCopy`, so I don't need a new branch. Used trade entries are still removed, so nothing is used twice. I'll update the comment describing the pairing.

A test should draw a full team in one performance and only a heeler in another. It should trade on the heeling event and check that heeler swaps with heeler and the header moves into the other performance's heading go. That trade passes a ZENSAVAN id of 0, so `FindRodeoContestant` must also stop matching on a zero person id.